The block library and column-width handling cannot work with HTML blocks today. Code that saves a block into the library, or restores a block's column layout, expects the block to report which library entry it came from, which block-model version it was made with, and an XML snapshot of itself for storage. It also expects to read every cell's width as one piece of text and apply such text back. None of this exists on the block, so those features cannot be completed. The block should expose this information, and applying widths should persist the block like any other edit.

The block already keeps a library guid in m_sLibraryGuid, a model version in m_iVersion and a serialised snapshot through ContentData. None of these is readable in the form the library code asks for. The block also has no text form of its cell widths, even though the cells carry a width attribute in m_oTable. The callers use the names kso, ColumnWidths, Guid, ModelVersion and XmlByte. kso is an unclear name, but I'm keeping it because that is what they call. So I'm adding thin read-only wrappers over the existing fields, not new state, and XmlByte simply returns ContentData so there is only one snapshot format.

For widths I'm choosing plain text: each row's cell widths joined by ",", and the rows joined by ";". This matches the one-line encodings used elsewhere, such as LinkStyle's LinkMode. Both members return early when Grid() is Nothing, and the setter also ignores an empty value. A missing attribute reads as an empty entry. On write, an empty entry removes the width attribute, so a round trip keeps cells that had no width unset. Rows and cells are matched with Math.Min, so text from a block with a different shape changes only the overlapping cells and leaves extra cells untouched. A width value containing "," or ";" would break the format; I'm accepting that for attribute widths. After writing, I call Store() so the change is kept like other edits.

Adding a member named Guid shadows the System.Guid type inside HtmlBlock. The partial file that assigns ids to new cells with Guid.NewGuid therefore has to say System.Guid.NewGuid. Other unqualified Guid uses in the class still need a look. Tests should cover: a width round trip, including empty widths; text with fewer rows or cells than the grid; an empty value or a missing grid doing nothing; and XmlByte matching ContentData.